The column class that hosts nested DataGridView grids inside tree-grid cells has accumulated code noise. It casts values to the type they already are: anchorElement to Control, the template grids to DataGridView, and columns to ICloneable before cloning. Two event handlers also compute a level value they never read. None of this changes behaviour, but it clutters the code, produces compiler and analyzer warnings, and makes a reader wonder whether something subtle is intended. The wanted outcome is the same behaviour with these redundant casts and unused locals gone, consistent with the same cleanup in the related cell code.

This class creates and tears down nested grids. The static helper that builds a new cell grid and removeNewCellGrid both take anchorElement as a Control. They still write (anchorElement as Control).SuspendLayout() and ResumeLayout(false). That cast is an identity conversion and never yields null, so calling SuspendLayout and ResumeLayout directly on the parameter does exactly the same thing. I keep the (dgv as ISupportInitialize) casts. BeginInit and EndInit are explicit interface implementations on DataGridView, so those casts are needed to reach the methods at all.

When columns are copied from LineTemplateGridView, each one is cloned through (_c as ICloneable).Clone(). DataGridViewColumn exposes a public virtual Clone that returns object, so calling _c.Clone() directly dispatches to the same override. The result is still cast with "as DataGridViewColumn". That keeps the existing handling of the returned object, and the DisplayIndex copy and Columns.Add after it stay the same.

In the handlers that push DisplayIndex and Width changes back into the templates, HeadTemplateGridView and LineTemplateGridView are read with "as DataGridView". The nearby code assigns those properties to DataGridView locals and uses Columns on them directly, so they probably already have that static type. If so, the "as" is a no-op and the null checks that follow still do their job. I'll confirm the property declarations before dropping the cast. If either property were declared as a base type, removing the cast would not compile, and that would surface at once.

_dgv_SelectionChanged and _dgv_VisibleChanged each compute _level from (_dgv.Tag as RowDescription).level, and nothing in either method reads it. The handlers that do compare _level against 1 or 2 declare their own variable, so removing these two declarations affects nothing else. One edge case needs a look. If Tag were ever not a RowDescription, the removed line would have thrown a NullReferenceException first. The very next line dereferences (_dgv.Tag as RowDescription).rowIndex in the same way, though, so a bad Tag still throws at that point. The only difference is which line reports it.

Across the whole file I'm only removing no-op conversions and dead locals. I'm not touching the control flow around the template updates, the SuspendLayout/ResumeLayout pairing, or the _idx calculations. The same tidy-up belongs in the cell class that pairs with this column. That means dropping the ((Object)...) double casts on OwningColumn and OwningRow.Cells[0], the duplicated visible-rectangle width and height assignments, and the unused dgvType. It also covers clearer names, such as treeGridView instead of aa and cmEventHandler instead of the misspelled handler name. Then both files read the same way.

Because the intent is zero behavioural change, tests should confirm that behaviour stays the same rather than look for anything new. First, creating and removing a nested cell grid should still add the grid to, and remove it from, the anchor's Controls, with the Tag assigned. Second, copying line template columns should produce distinct clones whose DisplayIndex matches the source. Third, reordering or resizing a column in a level-1 row at index 0, or a level-2 row at index 1, should still update the matching template column. Finally, the selection and visibility handlers should run without errors on a grid whose Tag is a proper RowDescription.